Data views declare their loading indication with a sprawling set of loosely named values (ApplyWords, Load, OnLoad, AfterShow, Percent, ClickDialog and others), and it is unclear how they differ. The set should shrink to a few clear options, with every view mapped onto one. The column-selection tab helper also needs a third argument, and existing dialogs should keep their current behaviour.

This view overrides LoadingIndication to return LoadIndication.ApplyWords. Other views return values like Load, OnLoad, AfterShow, Time, Local and Percent, and the names say little about what the user actually sees. I want a small vocabulary instead: None, Always, and AlwaysInside. Most views, this one included, fall under None. A few get Always, such as the Background and Percent cases, and the one that showed a load panel becomes AlwaysInside. I map each view by hand rather than adding aliases, so the old names can go completely instead of lingering as synonyms. Any remaining uses of the old values in files I am not editing still need a search.

AddColumnsSelectionTab is getting a third parameter. At each existing call site I pass null explicitly rather than rely on a default, so the extra argument is visible and existing dialogs stay as they are. In this dialog the call still happens only when isRefreshMode is false. Tests should check that this view reports None, and that the columns tab appears on first open but not on refresh.